The license client reuses one HttpClient across calls. An X-PublicKey header set by an earlier public-key call stays on later requests that authenticate with an API key or basic auth. Each request should carry only the credentials for its own application.

Right now the header setup clears and re-adds X-ApplicationId on every call. X-PublicKey is removed only inside the final else branch, just before it is re-added. Because the headers live on this.Client.DefaultRequestHeaders, they persist between calls. Suppose one call takes the public key branch and a later call, for another application, takes the APIKey branch or the basic auth branch. That later request still sends the stale X-PublicKey. The comment in that branch even notes this.

I'll move the Remove("X-PublicKey") up next to the X-ApplicationId reset, so it runs before any branch is chosen. The public key branch then only adds the header. The other option is to remove it in each branch separately, but that repeats the same line and is easy to miss when a branch is added later. I'll rewrite the comment to say that every call removes it first.

The existing test makes a second request with "api-key" after an earlier call, and it should also assert that X-PublicKey is null on that second request. It still needs a look whether that earlier call in the test actually sets a public key. The basic auth branch probably deserves a similar check.